Resetting the ShowIt flags on waypoints works for a single map, but when "All" is passed as the map ID, no waypoints are reset. The filter looks for a MAPID literally equal to "All". Choosing "All" should reset the subtype-3 waypoints on every map.

Right now the code that resets ShowIt flags always builds the where clause as fc_subtype = 3 AND MAPID = '<mapID>'. It doubles single quotes and turns a null mapID into an empty string. When the caller passes "All", this asks for rows whose MAPID is the text "All". That probably matches nothing, so the reset silently does nothing across maps. The fix is to treat "All" as a special value and drop the MAPID condition, so the clause is just fc_subtype = 3. I keep the existing quoting path for every other value. The comparison is exact and case-sensitive, so "all" or a null mapID still goes through the per-map filter. That matches how I read the sentinel. I'm not changing SubFields.

I update the comment to mention the "All" case. It's still worth checking whether any callers pass some other spelling of the sentinel. A test should check two things. With "All", waypoints of subtype 3 on several maps get reset. With a specific ID, including one that contains a quote, only that map's subtype-3 waypoints are touched.